The order detail view lets a customer open the order's message thread, but it gives no way to report a problem with the order. The lead view and other detail views are moving to one report-a-problem flow. Customers viewing an order should also be able to report an issue, choosing from the customer issues the server provides.

Right now this view handles a message tap. It sets _IsTapped, pushes the chat Note page for _OrderId with an "order no" title, and clears the flag once the push task completes. It has no report handler. I want an async Report_Clicked that follows the same guard. It fetches the "CustomerIssues" value type through Registry.Get<IMobileService>().GetValueType, then launches the ReportProblem wizard with an IssueSubmissionModel that carries _OrderId and those issues. It resets _IsTapped after the wizard returns. I'm matching the handler used in the sibling views so all of them behave the same, rather than adapting the old dropdown-popup approach in the lead view.

Bringing in the GaltaNia.Customer namespace probably causes a conflict with Note. The Note page reference then needs the qualified name Pages.Chatbox.Note. One edge case: if the fetch or the wizard throws, _IsTapped stays true and the buttons lock up. That is worth a look later. The XAML also needs a button wired to Report_Clicked. A test should check that a second tap during an open wizard does nothing, and that the model carries this view's _OrderId.